In the 1688 goods mapping window, once a save has reset the form, re-parsing the same URL and choosing the same spec pair is refused with "您已选择了相同的映射", even though the pair list is empty. The reset should forget earlier selections so the pair can be mapped again.

The window uses `selectedMap`, a set of "spec_no:api_spec_name" keys, to stop the same pair from being added twice. Keys leave it only when rows are deleted. The reset routine clears the provider name field, both list views, `accountId`, `apiProviderInfo` and `isBindSysProvider`, but it leaves `selectedMap` alone. The doc comment even says so. After a save and reset, the visible pair list is empty while the set still holds the old keys. Re-selecting the same pair then trips the duplicate check against a row that no longer exists.

The fix is to clear `selectedMap` in the reset, next to the other list clears. The set then matches the pair list again, and I'll update the comment to match. The reset seems the only place that empties the pair list without deleting rows, so the fix belongs there and not in the duplicate check.

The test should save, re-parse, re-check the same api spec, confirm, and save again. It should then assert that the duplicate alert fires exactly once, from the earlier double confirm, and that save1688Goods is called twice.